Across the game's scripts, the screen is kept awake with a bare -1 that needs a comment to explain, and the pause logic sets time scale through odd float casts. I'd like these to read clearly on their own so the intent is obvious without explanatory comments.

In socialButoesNaruto, Awake sets Screen.sleepTimeout to -1 and relies on a comment to say that -1 means Unity's never-sleep value. The pause handling sets Time.timeScale to (float)(0) or (float)(1) depending on paused. Both behave correctly. The problem is readability: a magic number that needs a comment, and casts that add noise around plain constants. Unity's SleepTimeout.NeverSleep names exactly the value being set, so I'll use it and cut the comment down to the intent. The literals 0f and 1f replace the casts. Behaviour doesn't change.

The same -1 pattern appears in the sibling scripts' Awake methods, so they get the same constant to stay consistent. I'll leave the Find-null comment and the time-scale explanation alone. Nothing new needs testing. A quick check that the screen still stays on and that pause still freezes and resumes play is enough.